In getString, every exception is treated as "no answer": it is only written to the console and null is returned. A refused, unreachable or timed-out server is expected, but other failures, such as an invalid URI or an internal error, disappear silently. Those unexpected failures should also be reported through the exception callback.

Today getString catches every Exception from the HTTP call the same way. It builds reason_ from name_ and the base exception's message, sends it to onConsole as "no answer", and the method falls through to return null. That is right for network conditions, but a real fault is indistinguishable from a server being down, and onException never hears of it. I keep the existing console line and reason_ for every case, so callers that read reason_ behave as before. I add an onException call with a context string that includes path, but only when the exception is neither HttpRequestException, which covers refused or unreachable hosts, nor TaskCanceledException, which HttpClient throws on a timeout. That type lives in System.Threading.Tasks, so that using is needed.

I do not split this into several catch blocks. The shared logging would be duplicated, and a single type test is clearer. The method still returns null in all cases, so callers need no change.

Tests should cover three cases. A refused connection and a timeout should set reason_ and not call onException. An exception of some other type should call onException with the path. A null onException must not throw.